Encrypting a file's bytes and then decrypting the result does not give the original content back: the start of the data comes out garbled. The file encrypt and decrypt helpers need to round-trip reliably, as the byte-array helpers already do.

Both methods create a new Rijndael with Rijndael.Create() and set only Key. A new Rijndael instance gets a random IV, so the encryptor and the decryptor each use a different IV. In the default chained mode, a mismatched IV corrupts the first block on decryption, while later blocks probably still come out right. That fits the symptom of a damaged start. The existing EncryptByteArray path uses the fixed IV_192, so I will use the same source here. IV_192 may be longer than the cipher block, so I take only alg.BlockSize / 8 bytes instead of assigning it whole. Assigning the whole array would fail if its length does not match the block size.

Writing the IV into the output would also work, but it would change the output format. Reusing the byte-array approach keeps the two paths consistent. Take() needs System.Linq, so I have to check that the usings include it. Any file encrypted under the random IV will still decrypt with a damaged first block. A test should round-trip data longer than one block through EncryptFile and DecryptFile and assert that every byte matches, including the first block.